The board script is full of leftover noise that makes it harder to read and maintain. It imports a third-party namespace it doesn't use, casts values that are already the right type, wraps integer arithmetic in a float rounding helper, and passes a literal through an explicit cast. Similar clutter sits in neighbouring scripts: unused imports and needlessly fully qualified system calls. I want these scripts tidied so they read cleanly and carry no stale dependencies. Game behaviour must not change: piece spawning, move glows, arrows, fire effects, dead-piece layout and the turn timer should all act exactly as they do today.

Board currently imports Facebook.Unity at the top. As far as I can tell nothing in the class relies on it. Before I drop the import I still need to search the file for any FB call, so that removing it doesn't break the build. The same kind of sweep applies to the sibling scripts. GameUI imports SceneManagement and GameManager imports System.Net.Sockets, which are probably unused. The enum file has a region wrapping UnityEngine and UI imports that an enum declaration does not need. In those files, calls such as System.Convert and System.DateTime can drop the qualifier because System is already imported.

Several casts in Board do nothing. Instantiate is called on prefabGlow, prefabArrow, prefabFire and entries of prefabPieces, and each result is cast with "as GameObject". If those fields are typed as GameObject, which seems likely, the generic Instantiate overload already returns a GameObject, so the cast is noise. The same goes for reading tempGlows[pos], provided tempGlows is a GameObject array. I'll confirm the field declarations before relying on this. If any field were typed as Object, removing the cast would stop the code compiling.

The calls gui.startTimer((short)0) exist because GameUI has a startTimer(string) overload and a numeric one that the string version calls with Convert.ToInt16. A constant 0 converts implicitly to short and not to string, so startTimer(0) should resolve to the same overload. I need to check that GameUI has no int-taking startTimer. If it did, the plain literal would quietly bind to that one instead.

The dead-piece placement uses Mathf.FloorToInt(whiteDeadctr / 8) and the same for blackDeadctr. The counters look like ints, so the division is already integer division. FloorToInt only widens the result to float and floors it back, and the counters start at zero and only increment, so no negative value can make truncation and flooring disagree. Writing -1 - whiteDeadctr / 8 and blackDeadctr / 8 + 8 keeps the layout documented in the comment. For example, the tenth white loss (counter 9) still lands at x 1, z -2.

I'm deliberately not restructuring anything beyond this: no renaming, no moving the glow pooling, no touching the timer logic. The aim is a behaviour-neutral cleanup that is easy to review. The comments next to these spots, such as the prefab indexing and the timer explanation, stay as they are because they still describe the code accurately.

For verification, the project must compile with the import gone and the overloads resolved as before. A quick check should confirm that dead pieces still stack eight per row behind each side at the expected coordinates. It should also confirm that glows, arrows and fire effects still spawn parented to the board. Finally, a move made locally or received from the opponent should still reset the timer through the short overload.